The product master-data download decides whether the call succeeded by passing the response's return code, boxed as an object, to a helper that checks its runtime type against the v3, v4 and v5 catalog enums and swallows every exception. The outcome is the same for each version, but the check is indirect and loosely typed. If a code ever has an unexpected type, it quietly reads as a failure. Each version's success check should compare its own catalog return code to that version's NMVS_SUCCESS directly. Behaviour for success and failure responses must not change.

Right now, each of the three version branches in the master-data download calls G101DownloadProductMasterData, saves the notifications, and then hands resp.Header.Transaction.ReturnCode.code to MasterData_CheckReturnOK as an object. That helper compares the boxed value's GetType() with typeof each of v3_, v4_ and v5_wsMasterData.CatalogReturnCode_Type. On a match it casts back and compares against that namespace's NMVS_SUCCESS, and it sets ret to true only on that path. Everything sits inside a try with an empty catch, so a null code (which would throw on GetType) or an unmatched type simply gives false.

This roundabout path is not needed. Every branch already knows which version it is in, and the code field there is statically typed as that version's enum. Boxing the value and recovering its type at runtime costs a lookup the compiler could have done. It also means a mismatch, such as a branch accidentally comparing against the wrong namespace's enum, goes unnoticed at compile time. The helper's doc comment says it follows the same rule as SinglePack_CheckReturnOK, which suggests a shared pattern. Still, the master-data version is only used by these three call sites, so I don't need to keep it for reuse.

My approach is to write the comparison inline in each branch: v3 against v3_wsMasterData.CatalogReturnCode_Type.NMVS_SUCCESS, and likewise for v4 and v5. I could have turned the helper into three typed overloads instead. But each overload would be a single equality, and the inline expression is just as clear and keeps the version pairing right next to the client call.

On edge cases, enums are value types, so code can't be null if it is declared as the enum. The only remaining failure point is resp, Header, Transaction or ReturnCode being null. That would have thrown in the old code too, during argument evaluation before the helper ran, and the surrounding try/catch already handles it. So the lost empty catch doesn't change anything reachable. When mMVOVersao is none of 3, 4 or 5, ret keeps its initial value as before. SinglePack_CheckReturnOK and any similar helpers for other services are left alone; whether they should get the same treatment is worth checking separately.

For tests, I'd check each version: a response with NMVS_SUCCESS should give true, and any other catalog code (for example an error value from the same enum) should give false. I'd also check that SaveNotifications still runs before the result is worked out, and that a thrown client exception still goes through the existing catch path.